PlatformLoader is hard to read in two spots. The spawn step casts the result of Instantiate to GameObject even though it already returns that type, and OnValidate uses single-letter variable names. Tidy both so the script is easier to maintain, without changing what it does.

When the loader spawns the chosen prefab, it instantiates `loadedPlatform` as a child of `this.transform` and casts the result with `(GameObject)`. I'm fairly sure the generic overload of Instantiate returns the same type as its argument. `loadedPlatform` is probably declared as a GameObject, so the cast is just noise. I should confirm that declaration before dropping the cast, because if the field were typed as a plain Object, the cast would still be needed. After the spawn, `Initialise()` on PlatformManager still runs in the same order.

In `OnValidate`, the loop variable `g` and the component variable `p` tell the reader nothing. I'll rename them to `platform` and `manager`, and I'll make sure the error message refers to the renamed variable. The check itself, `TryGetComponent`, and the error text stay the same. There is no behaviour to test here. A compile check in the editor and a quick look that the validation error still fires for a prefab that lacks the component are enough.